The texture catalog's accessors have short, unclear names such as bJ, bj, bK and bk. Several differ only by letter case, so call sites are hard to read and easy to mix up. The building-to-name lookup and the element sprite selection both rely on these accessors to pick the right texture. We want the accessors renamed to descriptive names, with every caller updated to match. Which texture maps to which name and size must not change, nor may the sprite each element shows. This is purely a readability fix.

In TileLookup the building texture is compared by reference against a chain of catalog accessors: bJ, bj, bK, bk, bL, bl, bM, bm, bN and bi. Each match returns a StringTable entry together with a size. Names like bj and bJ differ only in case, so it is very hard to check that each branch pairs the intended texture with the intended string. The same accessors appear in the renderer's element-to-sprite switch, which has the same readability problem.

I'll rename each accessor to a GetTexture-style name, GetTexture32, GetTexture332, GetTexture34 and so on, and update every caller in the same change. I'm not adding wrapper aliases next to the old names. That would leave two spellings for the same texture and keep the confusing short forms around. The renaming has to be mechanical. The order of the checks stays as it is, and so do the reference-identity comparisons and the pairing of each texture with its StringTable call. The first branch keeps its literal 262 instead of DefaultSize, and the bi branch still sits just before the T() check. I'm not changing any behaviour here, including the oddities the comments already point out.

This catalog also has other callers. In the renderer's element switch, Fire and Earth share one texture, Energy and Holy share one, and Poison and Nature share one, and those pairings must survive the rename. The boss-texture checks and the shader field in the effects code are being renamed in the same pass, and so is the session's boost check. Anything else that reads these accessors will fail to compile until it is updated, which makes missed call sites easy to find. A test should fix, for each catalog texture, the name and size the lookup returns, including 262 for the first entry. It should also fix the sprite chosen for each element, so that any mis-mapped rename shows up.